The activity screen's controller exposes its open/close action under the single-letter name `c`. Call sites across the UI and the tests that drive the activity dialog cannot be understood without opening the controller. The method should carry a name that says it toggles the screen, without changing behaviour.

On `ActivityMainController`, `c()` is documented as opening the screen when it is closed and closing it when it is open. An opened screen asks for the list again. The tests call it to bring up `UIActivityMainDlg/dialog_activity` and then wait for "claimable" text. The name says none of that. I'm renaming it to `Toggle()`, which matches the doc comment, rather than splitting it into separate open and close methods. A split would change behaviour for callers like the close button and the menu's activity command, which rely on one entry point. The same opaque names show up elsewhere: `FriendCenterController.c`, `CoupleController.c`, `GameHelperController.a`, `SpriteHelper.a` and the menu's share handler `n`. I'm probably renaming those in the same pass as well.

Every caller has to move together or the build breaks. That covers the dialog's close button, `NavigationPageController.OpenActivity`, the menu's `OnActivity` handler, and both spots in this test. Other callers of `c()` on this controller still need a search. The test's assertions stay the same. The claim flow and the level-up path must still show the list after `Toggle()`, which confirms that the behaviour is unchanged.